The self-service test file carries a leftover `using WorkSpacesClient.Tests.Registration;` import that nothing in it uses. Its `SignIn` helper also names the authentication result `r`, which tells the reader nothing. The wanted outcome is a tidier test file with no unused import and a descriptive name for the response. This is part of a small cleanup pass across the client, and test behaviour stays the same.

The `SignIn` helper picks a registration code by user: "SLiad+QWE456" for bob, otherwise "WSdub+ZXC789". It calls `_services.AuthenticateAsync` with a `BrokerAuthenticateRequestDto` and builds `_sessions.CurrentSession` from the result's `Region` and `AuthCode`. The result variable is a single letter, `r`. I'll rename it to `response` in all three places: the declaration, the `Region` read and the `AuthCode` read. The name states what it holds, and the rename leaves the logic untouched. The `WorkSpacesClient.Tests.Registration` import probably isn't needed here. Before dropping it I'll confirm the file references no type from that namespace; the compiler will catch any miss.

Other files in the same pass get the same kind of tidy-up. Another test file drops the same import. Router lambdas rename `vc` to `vm`, since the parameter is a view model. Elsewhere a redundant `DispatcherObject` cast, a self-referencing using, an unused `Image` alias and a temporary `path` variable go away. No new test is needed. The existing self-service tests should still build and pass, which shows both the dropped import and the rename are safe.